The sound device edit window still shows its validation, duplicate-code and save-result prompts through the old TzxPromptBox helper. Other screens show theirs through several other helpers, so dialogs look and behave differently across the application. We want this window to use the single shared message box that the rest of the views are moving to. Every message text and the "提示" title should stay exactly as they are, and so should the error-versus-warning choice and the flow around each prompt (focus, early return, closing on success). That gives the user one consistent dialog style.

The save handler checks its input in order. An empty device code (TzxTextBoxDeviceNo) shows an error and moves focus back to that box. An empty IP (TextBoxDeviceIP) does the same for the IP box. Next comes a duplicate-code lookup: if m_device_d exists and either belongs to a different record than m_device (different pk) or this is a new device, it shows an error and returns. After saving, it shows "保存成功" as a warning and closes the window when breturn is true, and otherwise shows an error and keeps the window open. All five prompts go through FenteTia.Controls.MessageBoxs.TzxPromptBox. Other views are being moved off TzxPromptBox, ZenrarenMessageBoxWindow, Controls.Shows, Controls.MessageBox and WindowTip onto FenteTia.MessageBoxs.ZenrarenMessageBox, and this window should follow.

The mapping is direct. ShowErrorMessageBox becomes ShowError and ShowWarnningMessageBox becomes ShowWarning, with the same message and caption arguments. The success notice stays a warning. I am not going to turn it into an information box, because that would change what the user sees, and the other converted views keep the same split between warning and error. I leave all control flow untouched, including the Focus calls, the return after the duplicate-code error, and Close only on success. The ordering only works if the new call is modal like the old one, so Focus and Close still happen after the user dismisses the dialog. That is probably true, but I still need to check the new helper to confirm it.

Any remaining references to the old namespaces elsewhere in the project need a search, so the old helpers can eventually go. A test should cover each path: empty code, empty IP, duplicate code on another record, saving an unchanged code on the same record, save failure and save success. In each case it should check which dialog kind appears, with which text and title, and whether focus moves or the window closes.